The bid-file importer has three parsing faults. An empty file causes an error when its title line is read, when it should simply match no known title. A company name containing two full-width parenthesised notes loses all the text between them, not just the notes. Doubled quotes stay doubled in any CSV field that is not wrapped in quotes.

Three small parsing faults, all in the reader. First, reader.ReadLine() returns null on an empty file, and the title checks after it are prefix comparisons on line, so they probably throw before any title is tested. Coalescing to an empty string lets the usual no-match path handle it, and the title ordering does not change. Second, the company-name cleanup uses the pattern （.*）, which is greedy. For a name like Ａ（株）建設（仮） it matches from the first （ to the last ）, so the loop strips 建設 along with the notes. Making the quantifier lazy, （.*?）, removes each parenthesised part on its own while the loop over matches stays as it is. Nested full-width parentheses would still leave a stray ） behind, but that is not the case I am fixing. ASCII parentheses are still left in the name.

Third, in the CSV field loop the unescaping of "" to " only runs inside the branch that strips the enclosing quotes. A field captured by the quoted alternative already has its quotes removed, so unless its content itself starts and ends with a quote it never enters that branch and keeps its doubled quotes. Moving the Replace after the branch unescapes in both cases. A field that is unquoted but contains "" literally would also be collapsed, and I accept that. Tests should cover an empty file, a name with two （…） groups, and a quoted field with embedded "" captured both with and without leading spaces.